Listing documents always requires a payment-status filter, even when the caller wants every document. Callers such as new tests and billing code have to spell out "all" by hand. The symbol lookup for the invoice issued when converting a receipt also uses an argument name that no longer matches the parameters helper, so it fails to build. Both call sites should be easy to use and should compile.

`DokumentyRepo.Lista` takes the filter condition, the date range and a `StatusZaplaty`. The status has no default, so a caller that only wants a date range must pass `StatusZaplaty.Wszystkie` explicitly. I am making `Wszystkie` the default for `status`. That keeps every existing four-argument call behaving exactly as before. I am doing the same in the other repositories at the same time: `PokojeWolne` gets `takzeZarezerwowane = false`, and `Przedplaty` gets `rodzaje = 0` and `tylkoRozliczone = false`. Callers and tests can then use the short form without overloads multiplying.

`SymbolFakturyDoParagonu` passes its fallback "FV" to `ParametryRepo.Tresc` as the named argument `defaultowa`. That parameter now appears to be called `domyslna`, so the name has to follow it. The behaviour stays the same: parameter 408003, defaulting to "FV", trimmed. I should still grep for any other call that uses `defaultowa:`. A test should pin down that `Lista` without a status returns the same rows as with `Wszystkie`, and that the symbol falls back to "FV" when 408003 is empty.